The event log levels are named inconsistently across the codebase (ERR, INFO, DEBUG, Debug, Exception). We want one consistent set of standard severity names. Every call site, including the import reader's two error logs, should use it, so logging stays uniform and the project still builds.

The import reader logs two conditions at LogLevel.ERR, both with ids 0, 0, 0. The first is a FatalException thrown while setting the unit id from the transaction body query. The second is a transaction whose group is 0, which is logged after the line has been added. With the levels consolidated, both calls need to move to the error member. Error is a reserved word in VB, so the member has to be written as LogLevel.[Error]. Messages, ids and control flow stay exactly as they are.

I could keep ERR as an alias for the new member so this file would not need touching. I am not doing that, because it would keep the duplicate names we are trying to remove. Other files also move INFO to Information, DEBUG to Verbose, and Exception to Error. I still need to check whether any filtering depends on the numeric values of the levels, for example the bailout default. A test should confirm that a group-0 transaction still produces one error-level entry with the same message text.